In the camping module's car validation code, two local variables have meaningless names: `obj` holds the result of the duplicate-registration lookup and `num` holds the count checked before deleting a car. Readers have to reverse-engineer what each value means. Rename them so their purpose is obvious, with no change in behaviour.

Two spots in the form rely on `DataBase.Basic.ExecuteScalar`. The first builds `command3` with `textRejSam.Text` as an NVarChar parameter, and the nearby comment says it checks whether such a car already exists. The result goes into `obj`, and a non-null value shows a message box and returns false. The second passes `samochod_id` as an Int and converts the result with `Convert.ToInt32` into `num`. Anything above zero shows a message and returns false. The query texts come from `ResourceTextLoader.FetchText` and I won't interpret them. From the names and branches, the first value probably means "an existing record" and the second probably counts related stays. So I'll name them `existing` and `stayCount`.

This is a pure rename. The types, the null check, the `> 0` comparison and the returned values all stay the same. Both are locals, so nothing outside their methods needs touching. I only need to confirm the new names don't clash with other locals in the same scopes. No new test is needed. The existing behaviour, blocking a duplicate registration and refusing when the count is positive, should be unchanged.